In the article-sync code that applies classification values, the local mapper is called `articleMapper2`. The name says nothing about what it is and suggests a second mapper exists. Rename it to something descriptive, keeping the behavior exactly the same, so the code is easier to read and maintain.

The block creates a mapper with `LegacyItemPropertyMapperFactory.Create<Domain.Article>()` and stores it in `articleMapper2`. It uses that mapper twice. First it collects the extra related property definitions for each classification entry's `ClassificationType.Id` and passes them to `builder.Reload`. Then it looks each definition up again inside the loop over `classifications`. The trailing "2" hints at a first mapper that does not exist here, and it hides the one thing worth knowing, which is that this mapper comes from the legacy factory. `legacyArticleMapper` says both what the object maps and where it comes from.

This is only a rename. The factory call, the two `GetExtraRelatedPropertyDefinition<ClassificationEntry>` calls, the `Reload` call and the loop body all stay as they are. Both uses of the variable have to change together, or the file won't compile. The name is local to this block, so nothing outside it should be affected. I still need to check that `legacyArticleMapper` doesn't already exist in the enclosing scope. The existing classification tests should pass unchanged, and no new test is needed.